The save test claims to load the autosave the way the pause menu's load slot does, but it calls GameManager.instance.LoadSaveFromSlot(0) directly. That skips the menu, so a broken pause menu Load button or autosave entry would go unnoticed. The test should load the autosave through the real pause menu, as a player does.

Today the test reaches the autosave twice by calling LoadSaveFromSlot(0) on GameManager.instance, wrapped in Loads, and the comment says this mirrors the pause menu's load slot. It only mirrors it, though. The Escape key, the Load button and the autosave entry are never exercised, so the test would still pass if any of them stopped working. The rest of the file already drives input through Host, with Host.Press for F9 and the interact key, and QuickSave and ToggleDoor are small private helpers. So I'll write a matching helper that presses Escape, clicks "Load", then clicks "Load Autosave", and pass it to Loads in both places.

Host.Click probably returns false when it can't find the control. I'll assert on that and pass Log.ToString() as the message, so a missing button fails with the log right there, not as an unexplained health mismatch later. The health checks stay the same: 100 after loading the autosave and 70 after F9. If they still hold, that shows the clicks actually reach the autosave. I'll also reword the comment so it no longer describes a direct call.